The tween action in PlayTweenAnimationAction works correctly, but its main method is hard to follow. The start and end targets are held in locals called `vector` and `vector2`. These names say nothing about what the values mean, even though the comments nearby take care to explain the Specific, Offset and Current semantics. Anyone reading the switch statements has to trace back to work out which vector is the snap-to start and which is the tween target. Please make the method read clearly. The behaviour must stay exactly the same, because saved mod data depends on it.

Right now the method builds a start value from m_startValue, or from the current transform value plus m_startValue when m_startValueType is Offset. If the type is Specific or Offset, it snaps the transform to that value, picking position, localRotation, rotation, localScale or localPosition according to m_tweenType. It then builds an end value. That is m_endValue by default, current plus m_endValue for Offset, or the plain current value for Current. Finally it dispatches to the matching LeanTween call. The logic is sound. The only trouble is the two locals, `vector` and `vector2`, which hide their roles.

The fix is a pure rename: `vector` becomes `startValue` and `vector2` becomes `endValue`. These names match the fields they come from (m_startValue, m_endValue) and the existing comments, which already talk about "start" and "end". I thought about going further, for example pulling out a helper for the snap switch or another for the computation of each value. But the request is only about readability, and a rename carries no risk of changing control flow. A larger restructure would also make it harder to check that nothing changed, such as the rotate-around cases that fall through to setting localRotation. I'll keep the structure as it is.

One subtle ordering point has to stay intact. The end Offset and Current branches call GetCurrentValue after the start snap has already run. That is why the comment says an Offset end is measured relative to the start. Renaming keeps that order untouched. I need to make sure I don't hoist the end computation above the snap while I'm editing nearby.

I need to rename every use consistently. For `startValue`, that covers the Offset assignment and accumulation plus each snap assignment, including the Quaternion.Euler calls for the rotation cases. For `endValue`, that covers both the Offset and Current branches and every LeanTween call: move, rotateLocal, scale, moveLocal and rotate. The rotate-around cases use m_rotationAxis and m_rotationDegrees and never read the end value, so nothing changes there. I should check that neither new name clashes with a field or parameter in this class. The fields carry an m_ prefix, so a clash is probably not a problem, but it's worth a look.

Nothing outside this method refers to these locals, so no other code has to change. The comments already describe the behaviour in start and end terms and stay accurate.

For tests, behaviour should be identical before and after. Useful cases: a Specific start snaps the transform to m_startValue exactly. An Offset start with current (1,0,0) and offset (0,2,0) snaps to (1,2,0), as the comment describes. An Offset end is measured from the snapped start, not from the original value. A Current end targets the post-snap value. If these assertions already exist, running them unchanged is enough. If they don't, adding them guards the ordering more than the rename itself.